When a chunked upload fails partway (a piece cannot finish, or the chunk cleanup after a piece throws), the upload method gives back null. That is the same value it returns when the user cancels, so callers cannot tell a failed upload from a cancelled one and never report the failure. A failed upload should come back as a failed result ("上传失败"). Separately, an upload URL that already ends in the "/file" endpoint should work for both the piece uploads and the final merge request. Today only a URL without that ending reliably works for the merge.

Inside the Parallel.For, a failed piece calls loopState.Break(), logs, and cancels the shared CancellationTokenSource. This happens in two places: when deleting the chunk after upload throws, and when not all tasks completed. The cancel makes Parallel.For throw OperationCanceledException. The catch for that exception returns null without condition, which is exactly what a user cancel produces. The cause is that the catch has no way to know who cancelled. I mark the shared result with ExecutingState = -1 and ResultInfo "上传失败" just before calling Cancel. The catch then returns the result when ExecutingState is -1, and null otherwise. I prefer this to a separate flag or a custom exception because the result object already carries the outcome the caller reads. The write must come before Cancel, or the catch could run first. Several pieces may fail at once, but they all write the same values, so the race does no harm. A plain user cancel never touches the result and still returns null.

The URL check uses Contains("/file"), so any URL with "/file" anywhere in it, such as a "/files/" path segment, counts as already having the endpoint. I switch this to EndsWith. The merge request appends "/filem" straight to TaskUploadUrl, so a URL ending in "/file" becomes ".../file/filem". I route it through an UploadBaseUrl helper, which probably strips a trailing "/file" first. The helper itself still needs writing and checking.

The sibling uploader has the same cancel-returns-null pattern and the same Contains check, so it changes the same way. Tests should run the scene upload with and without a trailing "/file" on the URL and expect ExecutingState 1 with a matching file on the server. For both UploadScene and UploadFile, they should also confirm that a failing piece produces a non-null result with ExecutingState -1 rather than null.